Copying or merging an NC file inside a subfolder of the file list leaves the list wrong. The new row either does not appear or appears among the folder rows. Its row no longer matches the file data behind it, so later actions such as deleting can hit the wrong file. The new file also stays open after being listed. Separately, deleting checked files fails when extensions are hidden, and loading never finishes when one file is hidden from the list. The list should show new copies in the right place, name the right file, and finish loading.

After a copy or a huge-NC merge, the copy and merge handlers pass the full destination path, szDst, to InsertFileListItem. That method builds its FileInfo from InnerDirPath plus a separator plus the name, so it gets a doubled path. It then opens a StreamReader on DirPath plus fiFileInfo.Name, reading the plain directory rather than the inner folder we are browsing. Inside a subfolder that file probably does not exist. The catch swallows the failure and no row is added. So the handlers should pass only Path.GetFileName(szDst), and the reader should open fiFileInfo.FullName. That keeps the path consistent with the FileInfo instead of relying on a second directory property.

The reader is also never closed on the success path. It holds the new file open, which can get in the way of deleting or copying it right afterwards. I'll close it once the warning-table header and comment are read, before the row goes in.

Placement is the deeper issue. FindInsertIndex does a binary search over every row in the ListView, and the folder rows sit at the top. The index it returns can land among them. The same index is also used for m_FileListArray.FileList, which holds files only, so the row order and data order drift apart. Anything that maps a row back to its FileInfo, probably GetFileName, then names the wrong file. I could teach the search to start after the folders. It is simpler to clamp the result to at least SubDirList.Count, insert the row there, and insert into FileList at that index minus SubDirList.Count. FindInsertIndex also assumes at least one row. With an empty list its back bound starts at -1, so I'll have it return 0 when there are no items.

The delete loops here and in the sibling list class build the target path from the row's Text. When m_bShowExtName is false, that text has no extension, so the path points at a file that does not exist. When extensions are hidden, they should use GetFileName(i) for the real name, and keep Text otherwise.

AddFileListItem_Tick stops the timer and raises OnRefreshFinished only when the file rows equal FileList.Count. A file hidden through SetHideFileName is in FileList but never gets a row, so that check probably never passes and the timer keeps firing. Counting only the entries whose Name differs from m_szHideFileName fixes the check. The other side of the check, rows minus m_nSubDirsCount, stays the same.

A test should browse into a folder, copy one file in it to a new name, and find the row with that text. It should then check that GetFileName at that row index returns the new name. That pins the correct placement after the folders and the aligned FileList index at once. Deleting a file in the folder afterwards, which the existing test already does, should still remove it from disk.